The organisation data service is harder to read than it needs to be. The reporting dependency is held in a field whose name carries an odd "repo" prefix that no other dependency uses. In child-organisation creation, a local named like the domain object actually holds its serialized JSON. The nullable id check tests the same thing twice. Most query methods assign to a throwaway local only to return it on the next line. I want this class tidied so its names say what they hold and the methods read directly, with no change in behaviour for callers.

The class keeps its reporting dependency in a field called _repoReportingDataService. Every other injected service is named plainly after its interface, such as _tenantDataService and _myusersUserDataService, so the "repo" prefix stands out and it is unclear what it is meant to signal. The field is used in CreateChildOrganisation, the delete path, UpdateOrganisationAsync and the reparent method. I will rename it to _reportingDataService to match the constructor parameter it is assigned from. Because the field is private, this touches only this file. I still need to check the whole project for reflection or test code that reaches the field by name, though I don't expect any.

In CreateChildOrganisation, the result of JsonSerializer.Serialize is stored in a local called organisation. The method also takes a parameter named model and later reassigns model from GetOrganisationByIdAsync, so calling a JSON string "organisation" invites confusion about which variable is the domain object. UpdateOrganisationAsync already uses json for the same kind of value, so I will rename the local to json for consistency. It is still passed as the "organisation" SqlParameter, so the stored procedure receives exactly the same input.

The condition orgId != null && orgId.HasValue is redundant for a Guid?, because HasValue is false exactly when the value is null. Reducing it to orgId.HasValue keeps the same truth table. When the scalar call yields null, the body is still skipped. I leave whatever the method does after that branch alone.

The bulk of the work is the pattern of awaiting a call into a local named result, orgid or organisationId and then returning it. This applies to GetOrganisations, the by-id and non-hierarchy lookups, the by-reference lookups, the user-id lookups, the name, description and tenant queries, and the synchronous GetOrganisationById. I will return the awaited expression directly.

I considered dropping async/await entirely and returning the Task from the connection provider. I'm rejecting that because it changes how exceptions surface: they would come from the returned task rather than being rethrown inside this method's state machine. It also removes these frames from stack traces and risks differences if the provider ever disposes something around the call. Keeping return await preserves the current semantics exactly. The synchronous GetOrganisationById simply returns the ExecuteQuery call. The SQL constants, parameter names and which connection provider each method uses (hierarchy or no-hierarchy) all stay as they are.

Nothing outside the file should need to change, since the public signatures are untouched. Existing tests should still pass without modification, and that is the main check. If I add anything, it should pin down the following. CreateChildOrganisation passes the serialized model under the "organisation" parameter. It calls the reporting service's CreateChildOrganisation only when the stored procedure returns a non-null id, and does not call it when the result is null. UpdateOrganisationAsync forwards to the reporting service only when tenantId is non-empty. The reparent method calls the reporting service after the stored procedure. The simple getters return whatever the mocked provider returns, including null.